Several gameplay tests drive the eSports and leaderboard screens by calling panel handlers directly. They call the tier, period and squad-member methods themselves instead of tapping the tab buttons and slot cards a player would touch. Because of this, a tab button that is wired to nothing, a tab bar that ignores a repeat press, or a slot card with the wrong slot index would all go unnoticed. The tests should go through those controls the way a player does. They should also check which tier and period each screen opens on, and what a locked tier tells the player.

In the leaderboard test, the code opens eSports, calls OnLeaderboardClick, and then calls panel.OnBasicTabActivated and tab.OnDailyTabActicatad itself before reading rows. The test switches periods through OnWeekTabActicatad and OnAllTimeTabActicatad, and switches tiers through OnGoatTabActivated. StartTournament fills each slot with _tab.OnChangeSquadMember(slot) and then picks a card in ActorSelectPanel. None of this goes through a TabButton or a SelectCharacterCardItem. So the tests prove the handlers work, but not that a tap reaches them. They also never check the panels' default state, because the test always sets it first.

I will replace each direct handler call with a tap on the control that owns it. Leaderboard tiers and periods use Get<TabButton>(…, "tabButton_n").OnTabClick(). Slots use Get<SelectCharacterCardItem[]>(tab, "selectCharacterCardItem")[slot].OnClickSlotButton(). The simpler option would be to keep calling the handlers and add a separate check that buttons are wired. That would leave two paths that can drift apart, so I will drive the real path only. Doing this across the other squad tests too keeps every test honest in the same way.

These taps only work if the test host builds the prefabs with that wiring. Each slot card needs its own slotIndex, in SelectSquadPanel and in every eSports tier tab. Each tab button needs to belong to its panel's BaseTabBar and call the matching handler. The leaderboard's period bar must accept a repeat press, because switching tier should reload the current period's board. I will set that up in the host builder, and I still need to confirm it matches how the prefabs wire things. The eSports button names are unclear: "eSportTabButton_0" has a lowercase first letter and "ESportTabButton_1" an uppercase one. The test has to use exactly the names the prefab has.

On the eSports panel, I will first tap the LowKey tier button and assert that SelectedESportTab becomes eSportTab_1. At level 1 LowKey is locked, so lockDescription should read ESPORT_REQUIRED_LEVEL formatted with 2. Tapping the Basic tier button should select eSportTab_0 again before the leaderboard opens. Once the leaderboard opens, I will no longer set the tier or period before reading. The existing 51-row daily assertions then prove that the leaderboard opens on the Basic daily board by default.

The subtler case is that the period should persist across a tier switch. After the weekly tap, I will tap the LowKey tier and expect no rows, since that tier has no weekly data. Tapping Basic again should show the same four weekly rows, not the daily 51. That pins the rule that the period stays put and the board reloads. Then the all-time period tap should still give the LEADERBOARD_EMPTY message. With PlayFabStandIn.Offline set, a single tap on the Goat tier should be enough to reload and show LEADERBOARD_FAIL_LOAD. Before, the test had to call the daily handler separately after the tier switch.

StartTournament keeps its shape: for each of the four slots, tap the slot card, then pick the first card that has a CharacterCardItemModel. Its summary should say a slot tap and a pick happen for each slot. Engine.LoggedErrors must stay empty through the tab taps, which also catches null wiring in the tab bars.